Two bugs in how imported assemblies are wrapped. First, when an explicit file path is passed to the assembly wrapper, the compiler-generated check ignores it and uses the metadata reference's path instead. Assemblies supplied with their own path, such as .vl.dll outputs, can therefore be misclassified. Second, nested types resolve their containing type by its bare metadata name. That breaks for containers inside namespaces or nested more than one level deep. Both should resolve correctly.

In the constructor, IsCompilerGenerated is computed from FilePath. FilePath reads the filePath field, but that field is only assigned at the very end of the constructor, so at this point it falls back to MetadataReference.FilePath. An explicit filePath argument is ignored for the ".vl.dll" suffix check. The existing comment even says as much. The simplest fix is to assign this.filePath before IsCompilerGenerated is computed. The assignment at the end of the constructor probably becomes redundant, and I need to look at it so I don't leave a confusing second write. I also need to check that nothing between the two points depends on the field still being null.

For nested types, the type-symbol cache calls GetTypeSymbol with type.ContainingType.MetadataName. That is only the simple name plus arity, for example "Outer`1". It lacks the namespace and any outer containers, so the lookup either misses or hits an unrelated type with the same name. I'll build the full metadata name recursively: containing types are joined with "+", and the namespace is prefixed with "." unless it is the global namespace. This assumes GetTypeSymbol keys on that CLR-style format, which I should confirm. Tests should cover a doubly nested type inside a namespace resolving to the right parent chain, a nested type in the global namespace, and an assembly with an explicit ".vl.dll" path whose metadata path differs, which should be flagged as compiler-generated.